The VAT screen in the admin app still depends on the PFService and FinService libraries. It takes the signed-in user name from PFService's PubClass, and it fetches its VAT, VAT-payable and VAT-paid reports through the report class in RestClasses. We want the admin app to stop depending on those service libraries, as the other report screens are starting to do. The VAT screen should get its report data and the current user name from the admin app's own code and the shared data library. Loading, paying and posting VAT must behave exactly as they do today.

Today ctrlVAT imports PFService and FinService. Three background loads go through RestClasses.clsVATReport: GetVATReportAsync, GetVATPayableReportAsync and GetVATPaidReportAsync. Each wraps the async call in Task.Run and blocks on .Result. When the user starts a new VAT payment, ByUser is stamped from PFService.PubClass.UserName. The class summary also says the agreement and report rows come from RestClasses. These few references are the only reason the control needs the service assemblies, so they are what I need to repoint.

The other report helpers are moving into FinDataLib, for example clsAgreementsToPay, clsDebtorsReport and the settlement call. Those read PubClass.UserName and the API key from the first LBConfigs row, then call RestService directly. I'll follow that pattern. The VAT report calls will go to a clsVATReport in the FinAdmin namespace, and the user name will come from FinDataLib.PubClass. Then I can drop the PFService and FinService usings. I'll write FinAdmin.clsVATReport out in full at each call site and not rely on the bare name. The control sits in FinAdmin.UserControls and still imports RestClasses, but C# looks in the enclosing FinAdmin namespace before the file's usings, so a bare clsVATReport would bind to FinAdmin.clsVATReport even while RestClasses still has one. I'll also fix the summary comment so it names the new source.

Behaviour has to stay the same. The Task.Run(...).Result pattern stays, and the comments about AggregateException and e.Error still apply. Those comments only hold if the new methods fault on failure the way the old ones did. The FinDataLib helpers return an empty list when RestService gives null, so I need to check which of those two behaviours the new VAT class follows. If it returns empty, a failed load would show an empty grid where today it raises an error. I also need to confirm that FinDataLib.PubClass.UserName gets set at sign-in the way PFService's value did. If it doesn't, new payments would be saved with a blank ByUser.

The project reference to PFService and FinService can only go once nothing else in the admin app uses them. That is probably other screens, which still need to be checked. Tests should cover three things. The VAT, payable and paid reports should return the same rows for the same filters as before. A new VAT payment should carry the signed-in user's name in ByUser. A failing API call should still show up the same way it does now.